Two faults in the project properties dialog. If the backlight time is not a number, pressing OK shows an error and keeps the dialog open, but the new name, author and description are already saved, so cancelling afterwards still leaves them changed. Also, the second point-edit button stays disabled after an image point is chosen. Both should behave as expected.

In buttonOK_Click I currently copy textBoxNazwa, textBoxWykonal and textBoxOpis into projekt before converting textBoxLight with Convert.ToInt32 in base 10. When the conversion throws, the catch shows the "Czas podświetlania" message and returns, leaving the dialog open, yet the three text fields are already in the project. If the user then cancels, those edits are kept anyway. The simplest fix is ordering: do the parse first and assign the three strings only after it succeeds. I prefer that over parsing into a temporary variable, since it keeps the method's shape. czas_podswietlania is assigned only if the parse succeeds, so a failed attempt touches nothing. The comment above the parse needs to reflect the new order.

Separately, where the image-point combo item is resolved and pktObraz is set from p.ID, buttonEditPkt2 is never enabled, so the matching edit button probably stays greyed out. Enabling it alongside setting pktObraz is enough. A test should enter a non-numeric backlight value such as "pół", dismiss the message, cancel the dialog, and check that buttonEditPkt2 was enabled and nazwaProjektu is still "Nowy".